The backing fields in the Prestashop model classes for the layered-navigation "indexable ... lang value" tables have oddly capitalised names: _idaTtribute, _idlAng and _urlnAme, with _idfEature, _idfEatureValue and _idaTtributeGroup in the sibling classes. They are hard to read, easy to mistype, and clash with the public property names IDAttribute, IDLang and URLName. I want them renamed to plain camel case matching their properties, here and in the related classes. Behaviour, column mappings and the public API should stay exactly as they are.

This class maps rows of ps_layered_indexable_attribute_lang_value. Its private fields are _idaTtribute, _idlAng, _metaTitle and _urlnAme. Every one except _metaTitle has a stray capital in the wrong place. The public properties IDAttribute, IDLang and URLName are named sensibly. Each setter checks for equality, calls SendPropertyChanging, assigns the field, then calls SendPropertyChanged with the property name. The odd names are unclear in origin, but they are plainly not the intended spelling. _metaTitle next to them shows the intended style.

The catch is that each field name appears in two roles: as an identifier, and as a string literal in Column(Storage = "..."). LINQ to SQL-style mapping resolves Storage by name through reflection. If I rename only the field, the code still compiles, but mapping probably fails at runtime or bypasses the field. So for each field I rename the declaration, the Storage string, the getter, the comparison in the setter and the assignment in the setter, all together. An IDE rename will not touch the Storage literals, so I check those by hand.

The rest stays as it is. The Name values (id_attribute, id_lang, url_name), the DbType, IsPrimaryKey and CanBeNull flags, the property names and the strings passed to SendPropertyChanged do not change. That keeps the public surface and any binding on property names unaffected. I leave the existing comments in place. I am not renaming any property, since callers depend on those names.

The same pattern appears in the feature, feature-value and attribute-group counterparts. Those use _idfEature, _idfEatureValue and _idaTtributeGroup, plus the same _idlAng and _urlnAme. I apply the same treatment there so the family stays consistent. The attribute-group class puts its getters and setters on single lines, and the Storage string sits in a differently spaced Column attribute, so it is easy to miss. Anything else that names these private fields as strings, such as other mapping code or tests, still needs a search before I finish. That search should cover all the old spellings. Nullability differs between the classes: URLName is not nullable in the feature class and nullable elsewhere. I must keep that difference.

A useful test loads and saves one row of each affected type through the data context and confirms that key and text columns round-trip. It should also reflect over each class and assert that every Column Storage value names an existing field. A third check sets each property and confirms that PropertyChanging and PropertyChanged still fire once with the same names, and that re-assigning an equal value fires nothing.